The shared classic-window test fixture leaks state between test classes, and the helpers for pressing buttons and clicking menu items block when the click opens a modal dialog, so tests cannot drive dialogs. New tests need to cover the Paramètres dialogs and the phonebook's context menu. They need each test to start from a clean window, and clicks that can open dialogs and be answered.

Today ClassicJobs only stores the ClassicWindow passed by the collection fixture. Every test class in the "classic window" collection shares that one window, so anything a previous test left open or filled in carries over. I'll call window.Reset() in the constructor so each test starts fresh. What Reset actually clears needs a look. Press and Menu currently run PerformClick through Window.Ui, which probably waits for the UI call to return. When the click shows a modal form, that call doesn't return until the dialog closes, and the test thread never reaches its answer. Switching them to Window.Post queues the click without waiting, and Window.Answer/Answered can then handle the dialog.

The new settings and phonebook tests click items by their visible text ("Backup / Restore", "Fournisseurs / crédit auto"), not by control name. So I'll add an Item helper. It searches both the parametersToolStripMenuItem drop-down and the phonebookListBox context menu for the first item with that text, and posts the click. Callers that relied on Press finishing synchronously, like the search test, need checking. Tests should pin down that each dialog opens, gets answered, and its effect is saved.